In the 2D anchor-hole layout, some anchor reference data is not refreshed when the layout changes. After a rotation, a deleted hole, or a rebuilt anchor matrix, later layout work can use stale reference data from the old arrangement. It should always match the anchors as they currently stand, so the displayed layout and later calculations stay correct.

The control recomputes extents with FindAnchorMinMaxPoints after several operations: the initial plate and anchor setup, the rotate handler (which writes rotated coordinates back, then calls UpdateAnchorLayout and clears isRotateClicked), deleting the selected hole through DeleteNode, and the branch that copies m_listAnchorPoints into m_listMatrixAnchorPoints. None of these paths refreshes the stored anchor reference data. Whatever depends on that data, probably relative positions or offsets from an earlier state, is left describing the old arrangement. That is the stale-state bug.

I plan to call StoreAnchorReferenceData at each of these four points rather than fold it into FindAnchorMinMaxPoints. Min/max may also be called in places where the reference data should not be reset, and I need to check that before merging the two. Order matters. After rotate and delete, the store must run after min/max and before UpdateAnchorLayout, so the layout sees fresh data. In the matrix branch it must run after m_listMatrixAnchorPoints is rebuilt and before the bIsOutSidePlate check. Tests should rotate, delete a hole and rebuild the matrix, then confirm the stored reference data matches the current anchor points. I still need to look for other paths, such as drag or grid edits, that may need the same call.